The remembered filter settings in the FastII form (the "remember" flag and the from/to dates) are kept separately for each user. On a shared installation each operator starts from their own last state. They should be kept once for the whole application, the same way as the matching filter settings in the other forms.

Right now `SET_REMEMBER`, `SET_CAS_OD` and `SET_CAS_DO` are built with `bbAppSettingsValueContext.USER`, so the saved values follow whoever is logged in. I want them to live in the application context, so I only change the context argument to `APPLICATION`. The defaults stay the same: false and `default(DateTime)`. I am not adding a separate shared store or a per-setting switch. The context argument of `bbAppSetting` is already the mechanism for choosing scope, and the sibling forms (the datablocks, export, driver and filter dialogs) get the same switch in this pass, with the `User` and `USER` spellings both replaced. That keeps every date filter consistent.

Edge cases come from the scope change itself. Values already saved under the user context will probably no longer be read, so the first start falls back to the defaults. Two users now overwrite each other's dates. The remember-on/off rule described in the summary keeps working as before. Some doc comments elsewhere still say "per user", so they need a look. A test should write the settings and read them back, checking that they are shared in the application scope and that unset values return the defaults.